Starting the main window does not reliably work. The debug settings colour the centre panel, but today they are applied during the background start-up instead of on the UI thread. Closing the form also leaves its handlers attached to the project, which is the container's singleton and outlives the form. Start-up should touch controls only from the UI thread, and a closed window should leave nothing subscribed on the project, so that the window can be started more than once in a process, as the start-up tests do.

Right now ApplyDebugSettings is called in the background start-up work, just after the raptor manager is created and its IssueEvent and StartAndStopMeasureProgressEvent are wired. Because it colours the centre panel, it ends up touching a control from a worker thread. The right place for it is the run-completed handler. That handler already runs on the UI thread, and it already shows an error box and closes when eRun.Error is set. So I call it there, after the error return, and only when _raptorManager is not null. That keeps the behaviour the same as before: the settings are applied only when the manager was actually built. I could also marshal back with Invoke from inside the worker, but the completion handler is the natural place for UI work.

The project comes from the container as a singleton. In the closing path, the form never removes PropertyChangedEvent, ArrayStatusChanged, ProjectDirectoryChangedEvent or ProjectStatus.ValueChangedEvent. A disposed form then stays reachable and keeps reacting to the next form's project changes. I detach all four next to the existing null check on _project, before the MeasureOngoing handling. The tests should build the main window from the program's registrations twice in one process and check that the start screen appears each time. To be deterministic, they should drain posted completions on the test thread.